The test fixtures duplicate each other. MainMenuTests and GameTests each override Scene's scene filling and rebuild the same menu scene, and GameTests also builds the five game scenes. Each test class also defines its own click-and-advance helper: ClickAt in the menu tests, Tap in the game tests. The shared base only offers a click by rectangle. The copies can drift apart from each other and from how the example host actually fills the build. The build's scenes and the tap-at-a-point action should be defined once, for every test class, and the per-class copies should go.

Right now Scene declares a virtual Fill that only adds the tagged Main Camera. MainMenuTests overrides Fill to add a Menu with MainMenu and a Music object with MusicPlayer for index 0. GameTests overrides it too. For index 0 it adds the same Menu and Music objects and returns. For the other indices it adds an Interface with UserInterface and a Horse. The Horse gets HorseButtScript for index 1 and an Animation otherwise, then Eat, AudioSource plus Play, HorseCaracter or Sleep depending on the index. So the menu scene is described twice, and only the more complete copy matches the six-name Scenes array in the base.

Clicking is split three ways. Scene.Click takes a Rect and clicks its centre, then runs one frame. MainMenuTests.ClickAt clicks a point and runs Player.Frame. GameTests.Tap clicks a point and calls Frames(), which with its default count of one is the same single frame. All three do the same thing, and only SdkTests uses the Rect form.

My plan is to move the full fill into Scene and make it a static, non-virtual method that follows the host: camera first, then the menu or the game scene for the index. Making it static matters. MainMenuTests already passes Fill as a method group to Player.SetScenes, probably from a static helper, so one static shared definition works the same everywhere. It also keeps subclasses from quietly diverging again. I considered keeping it virtual with the full body in the base, but nothing would then need to override it, and leaving the hook open invites the same duplication back.

The Play component needs its heidh clip. GameTests gets it through its own static Clip helper, which isn't reachable from the base. In Scene I'll load it directly with Player.Asset("Sounds/heidh", typeof(AudioClip)) and cast it. I still need to check that this matches what Clip returns, so the play scene behaves the same. GameTests keeps Clip for its own uses.

For clicking, I'll replace Scene.Click(Rect) with a point-based Tap(x, y) that clicks and then runs one Player.Frame. Then I delete ClickAt from MainMenuTests and Tap from GameTests and rename every call. SdkTests has two Rect clicks to convert to their centres: the 10, 405, 60, 60 rectangle becomes Tap(40, 435), and the one at 730 becomes Tap(760, 435). Tap in GameTests used Frames() and the new one uses Player.Frame(), but both advance one frame, so timing is unchanged. The comments that mention "as the example host fills them" move to where the fill now lives.

No new behaviour needs a test. The existing tests are the check: the menu label and buttons, level selection, settings, multiplayer, the game scenes reached from the menu, and the SDK social links should all pass with identical coordinates and frame counts. Two cases are worth a closer look. One is the Play scene's sound, since its clip now comes from a different call. The other is the multiplayer test, which installs its own scene list with Fill for four names. Indices 2 and 3 there now get game-scene contents instead of just a camera. Those tests only assert on a GUI label, Application.loadedLevel and menu modes, so they should be unaffected, but I'll confirm it.